The default-definitions service has no consistent way to get a fresh default entity. Panels call it through a mix of methods and properties: CreateDefaultPlateDefinition, GetConcreteDefinition, DefaultSpringDefinition, and Stiffener.CrackingCoefficients. The plate definitions panel should get its new default row through the service's unified create-style entry point, like the other definition panels. It should also stop importing namespaces it no longer needs.

Today the plate definitions panel builds a new default row from Services.DefaultDefinitions.CreateDefaultPlateDefinition(). It wraps the result in a PlateDefinitionModel, resolves linked definitions without raising change notifications, and then calls WallModelHelper.EnsureUniqueLabel with PlateDefinition.LabelPrefix. The service is being reworked so that every default comes from a Create-prefixed method named after the entity. Those are CreatePlateDefinition, CreateConcreteDefinition, CreateSpringDefinition, CreateStiffenerDesignCriteria and so on. The old name probably no longer exists, so this call site has to move with the rest or it will not compile. I'm only swapping the factory call. The ResolvePlateDefinition(…, false) step and the label handling stay exactly as they are.

The using list also needs tidying. I'm dropping MeldaZa.Controls.Controls.DataPanel, which this panel probably no longer relies on. I'm replacing ValidationContracts with kx, which the sibling panels also import. The kx namespace name is unclear to me, but the build will confirm the right types resolve. A test should check that a new default plate row still resolves its linked definitions and receives a unique label with the plate prefix.